Equal parameter objects often get different hash codes, because the EAN list in GetHashCode is hashed by array reference while Equals compares its contents. As a result, lookups fail when these parameters are used as dictionary or cache keys. Equal parameters must produce equal hashes.

In this parameter class, GetHashCode folds in `Eanliste.GetHashCode()`, which is the array's reference hash, or 0 when it is null. Equals probably compares Eanliste by content with IstGleich, as the sibling parameter class does. So two parameters with equal EAN lists held in separate arrays are equal but usually hash differently, which breaks the Equals/GetHashCode contract for hash-based collections. The same problem is being fixed in the sibling parameter class, and KatalogArtikelBild.Bild is being moved from reference to content comparison and hashing. Rather than hand-rolling a loop here, I'll use the shared `InhaltsHash` extension from GlobaleDefinitionen.Extensions and add that using.

The null case needs a look. The old code mapped null to 0, so the helper should accept a null receiver as an extension method and return a stable value. Its treatment of null should also match IstGleich. A test should build two instances from distinct arrays with the same EANs and assert equal hashes and Equals true. It should also cover null lists on both sides.